This Visual Studio editor-integration file still imports JetBrains.UI.Application.Api and JetBrains.DocumentModel.Util. With document and undo handling being reorganised around it, it probably no longer uses anything from them. The imports should list only what the file actually depends on.

The file opens with a long list of usings covering the document model, text control, UI, the VS shell interop and several VsIntegration namespaces. Two of them, JetBrains.UI.Application.Api and JetBrains.DocumentModel.Util, look left over. Document creation for files outside any project is moving behind a shell-level factory, and undo history is getting its own document command processor, so whatever this file once pulled from those namespaces has probably gone. Leaving stale imports hides the file's real dependencies, and the build breaks if those namespaces are later thinned out or moved.

I'm dropping only those two and keeping JetBrains.UI.Application and the rest. One catch is that a using can be needed only for extension methods, with the type name never written out. So I'll rely on the compiler rather than a text search to confirm nothing in the file still resolves through them. Usings are per-file, so no other file is affected. There is no runtime change to test; a clean build of the integration project is the check that matters.